The avatar form loads its count and list on a background thread. That list fills the picture slots and can show a message box straight from that worker thread, which is unreliable and on Mono can hang or crash. When the form is closed mid-load, the thread abort is reported as a crash. Failures also close the windows from the wrong thread. Separately, registry keys opened while checking for the Flash player are never closed. Loading and error handling should run cleanly on the UI thread, and closing the form while it loads should not count as a failure.

In the loading routine, LoadAvatarCount and LoadAvatarList both run on the worker thread. LoadAvatarList must follow the count, because it uses PageSumCount and PageCount to choose between cache and server. It then fills the slots and may show a message, so I marshal it with Invoke, the same way paging runs it. Invoke blocks until it finishes, so the order holds. If the form is closed, the thread is aborted, and today that ends up in the general catch and gets logged through CrashData. I catch ThreadAbortException first and ignore it. In the general catch I keep the logging on the worker thread but move ErrorCach(3) and the closing of both windows into a BeginInvoke. There I guard controlForm against null, since it may not exist yet. The cheek form gets the same marshaling, but not the ThreadAbortException catch or the null guard.

In the Flash check I close flashPlayer, macromedia and software as each scope ends. A test should load the avatar form under the driver, check that the slots fill without the UI thread stalling, and check that a forced failure closes both windows.